When the larger-distribution flag is off, the load point factor for the steel coil rule still just copies the load point number n. It should depend on DistanceBetFloors as intended, and keep n unchanged only when n2 equals n3. Without that, internal load calculations come out wrong.

Right now nFactor is always set to n, whatever the flags say. The surrounding comment says the load point number should be used unchanged only with the larger-distribution flag set, and that otherwise the factor depends on DistanceBetFloors, which has to be set beforehand. So the n2 lookup is skipped entirely. I'll branch on _lp.N2EqualsN3.Value. When it is true I keep n. Otherwise I call InternalLoadsFormula_July2012.CalcNoOfLoadpts_n2 with n, this.DistanceBetFloors and tmpNvd. The comment gets cut down so it only says the coefficient is taken as given, because NvdCoef still comes straight from tmpNvdCoef.

I still need to check a few things. N2EqualsN3 is nullable, so .Value will throw if nothing assigned it on this path, and I want to confirm something always does. DistanceBetFloors has to be populated before this code runs. The n2 helper has to be reachable from here. A test should set up both flag states and check that NumberOfLoadPoints holds n when the flag is set and the computed n2 when it is not.